The crypto provider code passes raw magic numbers to CryptoAPI calls. Examples are the property id 2 in CertGetCertificateContextProperty, the encoding type 65537 and the error code 0x8009000F. Readers can't tell what these values mean, and the paired calls could drift apart. The values should be replaced with the project's named constants so the intent is clear and each value is defined in one place.

In the container-name lookup I call CertGetCertificateContextProperty twice using the two-call pattern. The first call passes a null buffer to learn the length, and the second fills a buffer of that size. Both calls currently hard-code the property id as 2. That is the key-provider-info property, but nothing in the code says so. If someone edits one call and not the other, the size and the data would come from different properties. So I want both calls to reference CommonConst.CERT_KEY_PROV_INFO_PROP_ID. This fits the same cleanup elsewhere, where 65537 becomes CommonConst.MyEncodingType and NTE_EXISTS comes from TokenErrorCodes.

I need to confirm that the constant exists in CommonConst with value 2 and the integer type the API expects. Behavior must not change. The empty-string fallback on failure stays as it is. A test should mock _cryptoNativeApi and check that both calls receive 2. It should also check that a failing first or second call still returns an empty container name.